Distributions saved to a stream cannot be loaded back. Constructing one from a stream always fails, because the shared stream constructor in the distribution base class just throws. Every distribution type, including this binned, histogram-backed one, should be rebuildable from the bytes its own writer produced, and the rebuilt curve should give the same cumulative and histogram values as the original. Saved data should round-trip without loss.

Right now the base distribution's stream constructor throws NotImplementedException, so any subclass that chains to it cannot be built from a stream. My plan is to make the base constructor do nothing. Each subclass then chains to it and reads its own fields in the order its writeToStream writes them. The base must consume no bytes, otherwise every subclass's reads shift. For this binned class I call the existing readFromStream right after MyBase.New. It probably already matches the write layout, which is better than duplicating the field reads inline. The Weibull-type classes instead read their doubles directly with a BinaryReader. Related classes, such as the sieve point, the WipFrag curve and the curve collection, get stream constructors as well.

While I'm in here, I'm fully qualifying Math.Truncate and Math.Min as System.Math. In the neighbouring files, Version becomes iRing.Aegis.Base.Version, which suggests the bare names probably clash with something else in scope. The behaviour of the lookup stays the same. In evaluateCumulative, x at or below 0 skips the bin lookup, and an index past the end clamps to m_numberOfBins - 1. evaluateHistogram returns 0 outside (0, m_maxSize], and its clamp only matters at exactly m_maxSize. A round-trip test should write a distribution, construct a new one from the rewound stream, and compare evaluateCumulative and evaluateHistogram. It should cover the points x ≤ 0, mid-bin, x equal to m_maxSize, and x beyond the last bin.